When a cuboid is turned into a 3D object more than once, for example when the scene is regenerated or when the same part is placed into several drop zones, its own transformation list keeps growing with the parent transformations. Each generation should place the cuboid using only its own transformations plus the ones passed in for that call, and leave the cuboid itself unchanged.

Right now ConvertCuboidToObject3D adds every transformation from transformationGroup straight into cuboid.TransformationGroup. It then builds the Transform3DGroup from that list. The Contains check stops the exact same instance from being added twice. But a new parent transformation object, such as a different zone's offset or a fresh ScaleTransform, passes that check and stays on the cuboid for good. The next generation therefore stacks old placements under new ones. I intend to build a local TransformationCollection that is seeded with cuboid.TransformationGroup and to append the supplied transformations to it. The order stays the same: the cuboid's own transformations first, then the supplied ones. The Contains check is now against the copy, so duplicates within one call are still skipped and the model object is never written to.

The drop-zone placement code has the same problem, because it adds a scale and zone transformations to loadedComponent's list. So it also needs to work on a copy and restore the original list after mapping. A test should convert the same cuboid twice with different parent transformations and check two things: the cuboid's own list has not changed, and each resulting transform reflects only that call's parents.